On the Audit Activity page, copying an audit and then pressing Edit should open the new copy, not the audit it came from. Saving that editor without changing anything should also leave the copy's Created_Date exactly as stored. Today a date and time shown only to the minute can lose its seconds when the editor writes back, so an untouched save quietly alters the record's history.

Today ctrlFlds.WriteValuesToRow loops over every field control and calls gBase.SetRowValue with GetFieldValue for each column the row has, whether or not the user touched it. A Created_Date shown to the minute comes back as text without seconds, and that text is parsed into the column, so a plain open and save truncates the stored time. I could widen the display format to seconds. I would rather write a value only when it differs from the text the row's current value reads as, because then every untouched field keeps its stored value, whatever its format. The catch is that the comparison has to be fair for every control type. A plain ListBox currently returns its items joined by vbCrLf, so it would never match a row value that reads as a "; " list. So GetFieldValue should join with "; ". SetFieldValue should then split on ";" as well as line breaks and drop blank items, so a value set into the list reads back the same. Checked lists keep one item per line.

The other half is which row Edit acts on after Copy. Whether CopySelectedRows leaves the new row selected and current in _cFlds still needs a look. I suspect it does not. The test should select the original audit and click Copy, then read back "Payroll 2027 (Copy)" and its Created_Date to the second. It should then click Edit, capture the KeyID the editor holds, and press btnSave. It should assert that the key is the copy's and that Created_Date is unchanged to the second.